The email notification settings controller no longer lines up with the current shared enum names. Its checks on the notification type and on the save outcome refer to member names that the contracts no longer use. It should follow the current names so that validation and the save response work as before and the web server project builds.

Right now the save action checks `NotificationType` against `EmailNotificationsType.None` twice. The first check requires an SMTP server and a positive port, and the second checks credentials when the mailbox asks for authentication. Afterwards it returns Ok only when `opResult.Outcome == Outcome.Success`. Other controllers are already moving their outcome checks to `Outcome.Successful`, so I am doing the same here. I am also switching both notification-type checks to `EmailNotificationsType.Unknown`, which is probably the value that now means "notifications off".

The risk is semantic. If `Unknown` is not the same value that clients send for "no notifications", a disabled setting would suddenly need a mailbox and would be rejected. I still need to check that enum's definition and the mapper before I rely on this. The comments that talk about "None" may need updating to match. A test should pin two things. First, saving with notifications off and a null `MailboxSettings` succeeds. Second, a successful service outcome returns Ok, and any other outcome does not.